There is no test showing that a player who comes back with a Facebook session actually logs in through Facebook. It should check four things: no device login happens, the Facebook token reaches the server, the Facebook name becomes the display name, and the game marks the player as social with the social goals loaded before the main menu appears.

Today the login tests cover the device path and the new-account name popup. Nothing covers a launch where a Facebook session already exists. In that case the game should skip device authentication entirely. It should send a FacebookConnectRequest carrying the access token and a ChangeUserDetailsRequest carrying the Facebook name. It should also set GameData.isSocial and fill socialGoals. I plan to boot with no custom server data, log in through the test Facebook stub with a token and a name, and advance the engine a few seconds so the async login chain finishes.

The test needs to pin down the exact requests rather than just the final screen. A device login that falls through to the main menu would otherwise pass unnoticed. So I'll assert that no DeviceAuthenticationRequest is sent and that exactly one each of the Connect and ChangeUserDetails requests goes out, with the token and name as their fields. The socialGoals count of 3 probably comes from the default server data, so I'll check that count against it. The test ends on the main menu with no exceptions.